Documenter's main form no longer builds against the current library: the search dialog, tree, output-type flags and text-to-speech calls are out of step with it, and some type names are ambiguous. Beyond the build, it also misbehaves. Opening Search while a table or figure is selected fails. Searching a code item looks in the article editor instead of the code editor. The PDF viewer does not start under Mono. I want the form to compile again and each of these to work, so the form can be created and driven by the automated tests.

The form mixes three kinds of trouble. Some library calls no longer match what the library offers. Some type names clash between namespaces. And there are a few real behaviour bugs. On the naming side, `Document`, `OpenFileDialog`, `SaveFileDialog` and a `Stream` name are now probably reachable from more than one imported namespace. I'll pin each with a using alias, to `Structure.V3.Document`, the `System.Windows.Forms` dialogs and `System.IO.Stream`, rather than qualifying every use in the body. The `lannevik.StringExtensions` import seems to be the source of a clash and is probably unused here, so I'll drop it and let the compiler confirm that.

MenuEditSearch_Click takes `GetActiveEdit()` and carries on unconditionally. For a table or figure there is no editor, so `active_edit` is null and the rest of the handler has nothing to search in. A plain early return is the right response, since there is nothing to search. The dialog setup also needs fixing. Start-point selection moves to `StartPointTypes.CurrentPosition` in the correctly spelled `SearchAndReplace` namespace. The dialog now reports its settings as `SearchAndReplaceInfos` plus a visible-rows flag, while `Search` works on `Infos`. I could rewrite `Search` around the new type, but it is long and used elsewhere. So I'll pass a lambda that converts with a small static `AsInfos` helper, which maps find, replacement, start point, case, regex and first-call. The start point is a direct enum cast, so I still need to check that the numbering of `StartPointTypes` lines up with `StartPoints`. If it doesn't, "current position" silently becomes a different start.

In the code branch of the search, both the case-sensitive and insensitive paths call `ArticleEditPanel.Editor.Box.Find`, even when the hit is being sought in code. I'll choose the editor once, using `CodeEditPanel.Editor` when `active_edit` is the code panel and the article editor otherwise, and use it in both calls. The EditBox branch reads `Value` through `ValueInterface`. That now probably yields an object, so it needs a string cast before `ToLowerInvariant`.

The tree and export fixes are mechanical but need care. `Tree.AsTree<TextTreeItem>` is called without the null argument in both the XML writer and GenerateMetaFormat. `Tree.Add` returns a pair, and the index to focus is its second item. The output flags become `HTML`, `DYNAMIC`, `TEX`, `CHM`, `TEX2PDF` and `EPUB`, cast to long against the settings value. I'll keep the order HTML, dynamic, TeX, CHM, EPUB that the comment describes, with PDF between CHM and EPUB, and keep the garbage collection after each format. The old `Pdf` flag maps to `TEX2PDF`. The closing announcement switches from `SayAsync` to `SayIt`. That may now block until speech ends, which is worth a look since it runs at the end of the export.

For the PDF viewer, the working directory is currently wrapped in literal quote characters. That is not a usable directory path, and the paths use backslashes. I'll pass the directory bare, with backslashes replaced by `Path.DirectorySeparatorChar`. The file argument keeps its quotes, because the filename may contain spaces, but gets the same separator replacement. That makes the call work on Windows and under Mono alike.

Tests should drive the form through its handlers. They should show that Search with a table or figure selected returns without throwing, and that a search in a code item finds text in the code editor's box. They should also check that adding a top-level node focuses the returned index, and that an export honours exactly the set output flags. Where possible, a test should also check that the start point chosen in the dialog reaches `Search` unchanged.